A user's roles in a context are kept only as a bare set of ids. Nothing records which context each role was granted in or where the role definitions live. Because of that, callers cannot look up a role's level or display order. They also cannot work out the highest permission level a user holds or keep it current when role definitions change.

Today RoleHash wraps a private HashSet<string>. It exposes only Roles, Contains and Any. A holder of the hash cannot tell which context granted each role. It also cannot reach the NotifyRolesSystem that holds the role definitions, so computing a level from role tags has no entry point. I will replace the set with a public dictionary, RolesHash, that maps each role id to the context passed to the constructor. I will also add a nullable Source that points at the roles system. Roles goes away, so every caller of Roles probably needs to switch to RolesHash.Keys; those callers still need a look.

The new constructor parameters default to null, which keeps existing construction calls compiling. Duplicate ids in the input must go through Distinct before ToDictionary, or the constructor will throw. Contains and Any keep their meaning, now based on the dictionary.

Tests should cover four things. Duplicate input yields a single entry. Every entry maps to the given context. A null roles argument gives an empty hash. Contains and Any behave as they did before.